The browser-based logon dialog code has local variables with meaningless names. The parsed REST authentication response is called `obj`, and the three strings built for the navigation-event diagnostic log are `str1`, `str2` and `str3`. Anyone reading or debugging the logon flow has to trace each assignment to work out what these hold. The same kind of generic naming shows up in a couple of view models too. The names should say what each value is, so the authentication parsing and the event logging read at a glance. Runtime behaviour, log output and the parsing results must stay exactly the same.

Right now the method that fetches the REST authentication URL info parses the JSON into a JObject called `obj`. It then reads `authorizationUrl` and `tokenUrl` into `_sysInfo.ClientAuthUrl` and `_sysInfo.RestTokenUrl`, takes `cloudFoundry` for the Cloud Foundry flag, and logs `tenantId`. Further down, the event-dumping routine builds one block each for `NavigatingEvent`, `NavigatedEvent` and `DocCompletedEvent` out of `_eventLookup`, orders each by timestamp, and joins them into one `CoLogger.Write` call with `info` and `logSeverity`. The code itself is correct. The only problem is that `obj` and `str1`–`str3` say nothing about what they hold.

I want a pure rename, not a restructuring. I'll call the parsed object `authInfo`, since it is the auth URL info response. The three blocks become `navigatingEvents`, `navigatedEvents` and `docCompletedEvents`, matching the event constants they come from. I could pull the repeated string-building into a helper that takes the event key, because the three expressions differ only in that key. That would change the structure of a diagnostic path, though, and widen the review. I'll leave it out so this stays a behaviour-neutral cleanup.

Edge cases: every use has to be renamed together. `obj` appears in the two URL reads, the `cloudFoundry` lookup and the `tenantId` log line. Each `str` variable is used once in the final interpolated string. The null-conditional `?.Value<string>()` calls, the `cloudFoundry` handling described by the comment, and the literal JSON key strings all stay as they are. The log message text and the order of the three blocks also stay the same, so log consumers see identical output. In the matching view-model cleanups, `flag` becomes `confirmed` in the delete-connection confirmation and `str` becomes `inputValue` in the characteristic-member component-list refresh, with no logic change.

A rename like this mostly needs the compiler to catch a missed reference. Any tests should pin down that parsing a sample auth response still fills `ClientAuthUrl` and `RestTokenUrl` and leaves `IsCloudFoundrySystem` alone when the flag is missing. They should also check that the event dump still prints the Navigating, Navigated and DocCompleted sections in that order with sorted timestamps.